On Home, the server calls for the care category list, the last activity and the device check each start a timeout timer. The timer's result handler is wrapped in a lambda that only forwards the result to the matching End… method. This adds noise to an already dense connection flow. The handlers should be given to the timer more directly, with no change in behaviour. The connect-to-console flow should keep working exactly as it does today while it gets end-to-end test coverage.

In each of the three places, the view model sets IsWaiting, fires the request through BeldarioServerCom.Callback, then creates App.servertimer as a MyTimer. The timer gets App.serverLongTimeout or App.serverShortTimeout, a result handler and a retry action that repeats the same request. The result handler is written as (result) => { EndCategoryList(result); }, and the same shape is used for EndActivityLast and EndDevicesCheck. The lambda only forwards its argument, so passing the method group EndCategoryList, EndActivityLast or EndDevicesCheck produces the same delegate behaviour and reads more plainly.

I keep the change to the timer's handler argument. The Callback calls and the retry actions stay as they are, result => EndX(result) inside a block. I don't want to touch the request path in the same step. The method-group conversion only compiles if each End… method's signature fits the delegate type MyTimer expects, and if no overload makes the group ambiguous. The compiler will tell me either way, so there is no silent risk. The timeouts, the retry bodies and the IsWaiting handling are untouched.

Since behaviour must not change, the useful check is the end-to-end connect flow. A fresh phone logs in and Home runs the device check against the server. The popups appear in order: the audio-setting message, then the request to press advertising. After that the console ends up connected and bonded with the device params applied. That flow probably passes through at least the device-check path guarded by the timer, so it pins down that the handler still runs when results arrive.